When tracking is on and the robot reports a pose that is rotated in U, the next target is computed as if the pose were unrotated, or as if it were rotated about the wrong axis. The effector is turned in U, which is a turn about Z. The Go target should keep that U angle, leave W unchanged, and move toward the object along the direction turned with the effector. Otherwise tracking drifts whenever the tool is not aligned with the base.

Today TrackStep passes the angles to tracker.GetNewEfectorCoordiantes in the order w, v, u. Its doc comment treats U, V and W as yaw, pitch and roll. But U, V and W are the turns about Z, Y and X. For the tracker those are roll, pitch and yaw, so U has to go into the roll slot and W into the yaw slot. Swapping the first and third arguments to u, v, w fixes the mapping and keeps V where it is. The other fix would be to reinterpret the angles inside the tracker. I would rather not, because the tracker's own convention is probably used elsewhere. The doc comment also has to change so the mismatch does not come back.

The existing tracking test only covers a zero pose, so it can never catch this swap. I will change the reported CurPosP to have U = 30 and the rest zero. Then the Go line should keep U near 30 and W near zero. The test will rotate the returned X and Y back by −30 degrees. After that they should fall in the same pixel-to-mm windows as before: 280−320 and 210−240, ±4 pixels, scaled by MmPerPixelX and MmPerPixelY. This checks both that the angle is preserved and that the object offset turns with the effector.